The wheel-control methods on the vehicle script take loosely typed parameters. The stiffness setter and the brake-torque setter accept plain objects and convert them to float on every assignment, and the motor-torque setter's parameter has an opaque short name. Callers get no compile-time check that they pass numbers, a wrong type only fails at runtime, and the converted assignments are noisy to read. These methods should take explicit float arguments with descriptive parameter names. Wheel behaviour should stay the same, including the crashed-state handling.

Right now SetStifnessDual takes two object parameters, stFW and stSW. SetBrakeTorque takes an object, lbt. Each body passes those values through System.Convert.ToSingle before writing them into WheelFrictionCurve.stiffness or WheelCollider.brakeTorque. That happens eight times for stiffness and four times for brake torque. SetMotorTorque already takes a float, but its parameter is named ldt, which doesn't say what it is. The same method writes it straight to motorTorque on all four wheels unless isCrashed is true.

Because the parameters are object, any value is accepted at compile time. A string or null only fails, or silently coerces, when Convert.ToSingle runs. Every call with a float literal also boxes the value. The real intent of each method is a single float, so I'll make that the declared type. The compiler then enforces it, and each assignment becomes a direct copy. I'm also renaming ldt to motorTorque and lbt to brakeTorque so the signatures describe themselves. stFW and stSW are readable enough to keep.

One option is to keep the object overloads and add float ones next to them. I don't want that. Two public virtual signatures per operation would make overriding subclasses ambiguous, and the conversion noise would stay. I'll replace the signatures outright. The spelling of SetStifnessDual stays as it is, because callers bind to that name and renaming it is a separate concern.

Changing a virtual method's parameter type breaks any subclass that overrides it with object. It also breaks any caller passing something that isn't implicitly convertible to float. Passing int, float or a float variable still compiles. A caller passing a double, or a value typed as object, will not. I still need to search the project for overrides and call sites of SetStifnessDual and SetBrakeTorque and fix their argument types. Conversion-specific behaviour goes away: Convert.ToSingle(null) returns 0, and string parsing is no longer possible. I doubt anything relies on that, but the call-site check will confirm it. The isCrashed branches keep their existing constants. The brake branch still forces 90, and the motor branch still zeroes torque. Those paths never touch the parameter anyway.

For tests, I'd pin down that SetStifnessDual sets forward stiffness to stFW and sideways stiffness to stSW on all four wheel colliders. The other fields of each friction curve must be preserved, since the curve is copied, modified and reassigned. SetBrakeTorque should write the given value to all four wheels when isCrashed is false and 90 when it is true. SetMotorTorque should apply its argument to all four wheels when isCrashed is false and zero the rear wheels when it is true.